Flame particles currently hurt every object with EntityHealth, so enemies' own flames damage other enemies. Flames should always hurt players, but hurt enemies only when the flame's source is set to damage enemies. Then enemy flamethrowers stop killing their allies.

Right now OnParticleCollision in ParticleDamage checks only whether the hit object has an EntityHealth. If it does, DealDamage(damageDone) runs on every collision message, whatever the object is. So an enemy's flame burns the player and any enemy standing in it. The cause is that layer and ownership are never checked. I'll turn the hit object's layer into a bit mask and test it against the existing player and enemy layer masks. A player-layer hit always counts. An enemy-layer hit counts only when flameObj.damagesEnemies is true. I'm using layers instead of the tag-based approach in Projectile because the particle setup probably already works with layer masks. That is worth confirming.

Edge cases: an object on neither layer is never hurt, even if it has EntityHealth. I also need to make sure flameObj is always assigned, or the enemy branch will throw. Tests should check that a player is hurt by any flame, an enemy is hurt only when damagesEnemies is set, and other layers are never hurt.